The file describing the Direct2D control's rendering engine opens with a loose block comment above its usings. That comment is invisible to IntelliSense and to generated documentation for Direct2DControlImpl. The description should sit on the type itself as a proper XML doc summary, so anyone hovering over or browsing the class sees how it draws and when its device context is remade.

Today the file starts with a seven-line // comment. It says the window draws through an HWND render target that presents through its own blt-model swap chain. Software-only controls, or a WS_EX_COMPOSITED window when asked, draw through a DC render target bound to the paint's device context, and printing always does. The device context is made on the first paint, resized with the window, and dropped then remade when the device is lost, a setting changes or the handle goes. Because the comment sits above the usings rather than on Direct2DControlImpl, tooling does not attach it to anything. The neighbouring files are getting the same cleanup: header prose moves into <summary> blocks or inline comments.

I'll move the same text, unchanged in meaning and only rewrapped, into a /// <summary> directly above the internal sealed class. The code stays as it is and the usings are untouched, so the only check is that the file still compiles and that the XML is well-formed. It has no angle brackets or ampersands that would need escaping.